In Text mode, Man.UI.TextBox mangles plain text. Commas and unit words such as "ريال" or "درصد" are stripped, both when Text is assigned and when focus leaves the box. A Text-mode box should keep exactly what is set or typed, because it holds free text and not numbers.

The Text setter in Man.UI.TextBox runs its cleanup on any non-null value. That cleanup was written for the numeric modes: it takes out the currency symbol, unit words and separators that earlier formatting added, so a formatted string can be assigned again and parse to the same number. It never checks mode. So in TextBoxMode.Text, a sentence like "قیمت 10 ريال, 5 درصد" loses its units and commas. The leave path probably writes Text back through the same setter, which would explain why typed text like "one, two" breaks when focus moves on. I'll gate the cleanup on mode != TextBoxMode.Text rather than add a special case in the leave handler, so every path that assigns Text behaves the same.

A branch further down uses value.Length on the percent path. Once value can reach it unfiltered, that branch needs its own null check, so I'll add one. Whether the leave handler reformats Text some other way still needs a look. The test should cover both cases: assigning the mixed Persian string directly, and typing "one, two" and then moving focus to another box. In each, Text must come back unchanged.